The self-calculating fields on this form (31, 38, 45, 56, 60, 64, 68, 71, 76 and 79) check a typed value against a total computed from other fields. That expected total is built as a plain decimal, while the fields themselves are money amounts. The rest of the project is moving monetary fields onto one shared amount type. These checks should build their expected value the same way, so that an amount the user typed correctly is compared on equal terms and is not rejected with a misleading "Pole … liczy się samo" message.

Each of these validators follows one pattern. When the private backing field, such as `_p_31`, `_p_56` or `_p_79`, has a value, it is compared with a fresh `NullableDecimal` that wraps the expected arithmetic. If the two differ, the Polish message tells the user the field fills itself and asks them to complete the source fields first. The expected values vary. Some are four-term totals such as P_29 + P_34 - (P_30 + P_35). Some are two-term differences such as P_54 - P_55. Field 71 is P_70 + P_73 - P_74. Fields 76 and 79 are plain copies of P_75 and P_78. In every case the expected value is built with `FieldType.Decimal`.

The problem is that the comparison is made through `NullableDecimal`, and that type takes a `FieldType`. The type it is given probably affects how the value is normalised, rounded or formatted, and possibly how equality is decided. The typed field is a money amount, but the expected side says it is a generic decimal. Elsewhere the project is settling on one currency type: PIT_36 now builds its `NullableDecimal` values and its summed strings with `FieldType.Currency` instead of K12. The other page classes are dropping their per-form types such as Int, Kwota and KwotaWymagane. If the two sides of `!=` are not built alike, a correct entry could be flagged. A wrong one could also slip through if precision differs. I still need to check how `NullableDecimal`'s inequality uses the field type, to be sure which of these actually happens.

I will construct the expected value with `FieldType.Currency`, so that both sides of each comparison share the type the rest of the money fields use. I considered comparing the raw decimals and bypassing `NullableDecimal`. That would drop whatever rounding the typed value already carries, and it would break the pattern every other validator in the project follows. Keeping the `NullableDecimal` wrapper and changing only the type is the smallest change that lines up with the PIT_36 and page-class work.

Most of the behaviour stays as it is. An empty field is still never checked, because the `hasValue` guard is untouched. The `yield break` paths that run before these checks keep their order, and the message texts do not change. Field 56 has no sign check, so its P_54 - P_55 can be negative. I need to confirm that the currency type represents a negative expected value the same way it represents a negative typed one. The copy fields 76 and 79 become pure type-consistency checks: if P_75 or P_78 is stored in another type, the wrapper should still produce an equal value.

Other places need a look as well. Any other form that builds an expected `NullableDecimal` with `FieldType.Decimal` for a money total should change in the same way. The page classes that render these fields should use the currency type for display, so the value that is shown, parsed and validated all agree. The PIT_36 comment says the `NullableDecimal` and its "_user" field are built from the same summed string and must be kept identical. That rule applies here too, if any of these fields are prefilled.

A test should cover each derived field. A typed value equal to the computed total, for example 850 for 1000 + 200 - (300 + 50), must produce no message. A value that differs must produce exactly that field's message. An empty field must produce nothing. I also want cases with a fractional amount and a negative result for field 56, so that any remaining mismatch between the currency type and plain decimals shows up.